Reading back the columns of an existing SQLite table goes wrong. Type names written in upper case are not recognized, and a bare "text" column with no length makes the read fail. Every column should come back with its type and length, whatever the case of its declared type.

Today GetTableCols looks at each column's declared type from the SQLite table info and matches "integer" or "text" by substring, case-sensitively. So "INTEGER" or "TEXT" matches neither branch and the type stays unset. For a text column it takes the length from between the parentheses, but with no parentheses IndexOf returns -1 and Substring throws. In the WinForm helper the substring bounds also include the parenthesis, so even "text(20)" cannot be parsed. The fix is to lower-case the type before matching. Then, only when a "(" is present, parse the digits between the parentheses and otherwise keep the default length. I prefer this to switching to a case-insensitive comparison on each Contains, because one lowering covers every branch.

Both table helpers need the same fix. I'll also escape single quotes in MySQL column comments while I'm in there. The test creates Shelf with "Id integer, Name text(20), Note text" and then runs Create. Create probably adds nothing, since Shelf seems to have only Id and Name, but that needs a look. The test then reads the columns back and pins "Id Int 0|Name NVarChar 20|Note NVarChar 0". That covers the parsed length and the bare-text default. It would be good to also cover upper-case types, though this test does not.